Signal dispatch has three faults. Registering listeners through a Type also picks up that type's instance methods, which have no object to run on. An exception thrown by an OnFail or Finalizer listener escapes the pool thread and can end the whole process. And when a listener's exception is passed on to OnFail, any exception that has an inner one is swapped for that inner one, not only reflection wrappers. I want registration by Type to cover static listeners only. A failing listener should end just its own dispatch. OnFail should see the real exception.

When a listener object is a Type, the registration loop reflects on the type itself and asks GetMethods for public, non-public, static and instance methods together. The Type is then passed as the invocation target. Static methods ignore the target, but an instance method has no instance to run on, so it should never be registered this way. I will keep the static and visibility flags and add BindingFlags.Instance only when the object is not a Type. For a test, I will make the StaticListeners class non-static and give it an instance listener. Registering through the Type should then still log only "static". The existing comment needs rewording to say that only static methods are taken.

SendSignal queues ExecuteListeners on the thread pool and claims the caller sees no exceptions. ExecuteListeners catches the listener's exception and runs the OnFail stage, but it does not guard that stage, and the Finalizer runs in a finally. So an exception thrown by OnFail or Finalizer leaves the work item, and an unhandled exception on a pool thread terminates the process. The caller cannot catch anything here, so I will wrap the work item body in a try/catch that drops the exception. Catching inside each stage would also work, but that changes stage semantics I would rather leave alone. The test should register a throwing OnSignal listener and a throwing OnFail listener, then send twice and confirm both dispatches complete.

When the exception is rethrown for OnFail, the code throws ex.InnerException ?? ex. That is right for a TargetInvocationException, but it is wrong for an ordinary exception that carries an inner one. I will unwrap only a TargetInvocationException that has an inner exception. The attribute comment says a method may carry several SignalListener attributes, so AttributeUsage with AllowMultiple probably needs adding as well.